When a boosters pack opens and some pool balls are skipped (they fail the candidate check or yield no tile), the remaining boosters fly with the wrong pool index and the wrong booster type. Each animated booster should land on the ball it was chosen for and apply that booster's own type. Otherwise the player sees and gets boosters that don't match.

In AnimateBoosters, booster i aims at pool ball i, and balls that fail the candidate check or yield no tile are skipped. So the boosters and destinationBalls lists end up compacted, holding only the balls that passed. The second loop then starts each AnimateBooster coroutine with the compacted index i and boosterTypes[i]. Once any ball is skipped, those no longer line up. Every later booster gets the pool index and the type of an earlier, possibly skipped, slot. It can also pick up a type meant for a different ball, while the trajectory still points at the right destination.

I'll keep two parallel lists next to boosters and destinationBalls. One holds the original pool index and the other holds boosterTypes[i], both filled at the same point the booster is added. The launch loop reads from these instead of indexing by i. I prefer this to filtering boosterTypes separately because all four lists then grow together and can't drift apart. The angle spacing still uses boosters.Count, so fan-out is unchanged. A test should skip a middle ball and check that each coroutine receives the matching pool index and type.